The export settings view model still refers to filter options by names the shared filter export enum no longer uses, so the two sides are out of step. The filter toggles should use the same names the exporter checks, keeping the rule that the two options exclude each other.

Today setFilterDurations treats two filter options specially. Switching on Durations sets it and clears FilterOff. Switching on FilterOff does the reverse. Any other key, when switched on, falls through to the generic else-if (value) branch. The exporter now tests FilterExportSettings.NONE, and its comments describe USED as adding a per-filter column only when a reading carries that filter. So the view model has to use the same vocabulary: USED takes the place of Durations, and NONE takes the place of FilterOff. I rename only the references and leave the branch structure as it is. The conditions still read as (key == X) & value, because == binds tighter than &. Turning either option off still changes nothing in these two branches.

I prefer this to keeping the old names as aliases in the enum, because that would leave two names for each value. The same kind of rename appears in the TestResultExportSettings and TestResult code, so other stale references probably exist and still need a look. The comment above the branches still names Durations and FilterOff, and it needs updating too.

A test should check three things. Switching USED on clears NONE. Switching NONE on clears USED. Any other key still goes through the generic branch.